The test helpers offer two ways to wait for output. AppSession.WaitForAsync polls `show`, while a static UntilAsync in AccountTests runs commands and then waits, so UpdateTests and other classes have to reach into AccountTests for it. Tests should instead have one waiting helper that belongs to the session.

Today AppSession.WaitForAsync runs `show` every 500 ms until the text appears. It gives up after `seconds`, which defaults to 30, and then throws an XunitException that includes the last output. AccountTests.UntilAsync runs the given commands first. If the text is already in their output it returns that output; otherwise it appends the result of WaitForAsync. UpdateTests calls both helpers: WaitForAsync for the start prompt and UntilAsync around the About and Check for Updates clicks. LogInAsync in AccountTests, which UpdateTests also uses, goes through the same static helper.

I'll make UntilAsync an instance method on AppSession that accepts zero or more commands, and remove WaitForAsync and the static helper. A plain wait then becomes UntilAsync with no commands. Every call site has to switch over: those in UpdateTests, AccountTests, StartTests, and probably others. With no commands, the method should still keep polling until the text appears and then return that output. It should also keep the timeout and the failure message. Existing tests that wait for PAGE EULAPage, PAGE MainPage and the start prompt should go on passing without change.